GetModels(ids, fc) ignores its fc argument and always filters machines by the application's current factory code. Callers asking for another factory's machines get the wrong rows or none. It should return the requested machines for the factory code the caller passes.

Right now GetModels builds its T_MachineParams query with ApplicationData.FC1 in the fc='{0}' slot. The fc parameter is never used. Any caller passing a factory code other than the current one silently gets results for the wrong factory, or null when nothing matches. The fix is to put the caller's fc into that slot. I should still check each caller to see whether any passes a value that only worked because it was being ignored.

The value goes inside a quoted string literal built with string.Format, so I run it through EscapeSql so a quote character in fc cannot break the statement. That helper probably already exists alongside this code, but I need to confirm it and how it handles a null fc. A parameterised query would be cleaner. However, SQLObbeVik.QueryTableWithArrayByte is called here with only a SQL string, so moving to parameters is a larger change than this bug needs. The ids are ints joined with commas, so they need no escaping. An empty ids list still yields IN(), which this fix does not touch.

A test should call GetModels with an fc different from ApplicationData.FC1 and assert that it gets that factory's machines. A second test should pass an fc containing an apostrophe and check that the query still runs.